The Comics property on UIManager fails the first time it is accessed. When the level's comics prefab has not been cached yet, it never gets instantiated, so the comics UI never appears. The first access should return a real comics object built from the level's prefab.

Today the Comics getter checks comics, then comicsPrefab. If the prefab is null, it calls LoadPrefabAsync with GlobalData.levelName + "Comics" and immediately calls InstantiateScrOnly(comicsPrefab). The async loader only fills comicsPrefab when its coroutine finishes, which the doc comment itself admits. So at that point comicsPrefab is still null. The first call instantiates nothing useful and caches that result in comics.

A getter has to return a value now and cannot wait on a coroutine. So I'll load the prefab synchronously with Resources.Load from "Prefabs/UI/" plus the level name plus "Comics", cast it to GameObject and assign it to comicsPrefab before instantiating. I'm assuming that path matches what LoadPrefabAsync uses; that still needs a check. Resources.Load can still return null if the level has no comics prefab, so that case stays open. I'll update the doc comment to say the load is synchronous. A test should access Comics once with no cached prefab and confirm a non-null instance is returned and cached for later calls.